The library-swap detail command can crash when Initialize leaves the old or new library unset. It also carries over library attributes whose QID is empty, which are meaningless. The command should quietly do nothing when either library is missing, and drop empty-QID attributes when reconciling.

In the constructor, right after Initialize(), the code dereferences _before_l and _after_l to look up symbol groups via GetLibraryHasSymbolGroup using the old library's ActiveSymbolGroupInstanceID. If Initialize fails to resolve either library, this probably throws a null reference. Returning early when either is null is the least invasive fix: the command simply has nothing to do. The fields set after that point, such as _before_sg, stay unset, so I still need to check that Execute and Undo tolerate an uninitialized command.

In _AddMissingAttributes, the code already snapshots library.Attributes into orginalLibraryHasAttributes before adding missing entries from attributeInfoDictionary. I can iterate that snapshot and remove every entry whose QID.IsEmpty(). Iterating the snapshot rather than the live collection avoids modifying what I'm enumerating. The snapshot still holds the removed entries, though, so any later check against it could treat an empty-QID attribute as present. I should confirm that is harmless. Tests should cover a null library giving a no-op, and a library with an empty-QID attribute ending up without it.